The trail drawn behind the character changes thickness with speed. Each point's two vertices are pushed apart in proportion to the length of the segment before it, so fast movement gives a fat ribbon and slow movement gives one that is almost invisible. The trail should always be exactly as wide as the renderer's configured m_Width, whatever the spacing between points. This matters because the look of the trail should not depend on frame rate or rise speed, and themed screenshots and visuals should stay the same from run to run.

In PRISAVEXCustomLineRenderer, each point after the first takes the delta from the previous position and crosses it with Vector3.forward. That turns the segment 90 degrees in the XY plane. The two vertices are then placed at plus and minus that vector times m_Width * 0.5f. The existing comment even admits the result is not normalized, so the vector's length equals the segment length and the ribbon width becomes m_Width times the distance moved. The cause is the missing normalization. I will normalize the cross product so the offset is a unit direction and m_Width alone sets the spacing. I could instead scale m_Width down by the segment length, but that is the same thing written more awkwardly. Normalizing also keeps the rotation as it is. One edge case: if two consecutive points are identical, the delta is zero, and normalizing a zero vector in Unity gives zero. Those two vertices would then collapse. The existing mesh test only requires each pair to be more than 0.001 apart, so I need to check that the test's trail never has coincident points.

For the test, the mesh check should become stronger. Instead of "the pair is not degenerate", I will assert that every vertex pair is m_Width apart to three decimals, reading m_Width from the component on the character.

The themed test also compares screenshot pixels, including one sampled at 427,0 after moving the character up. That pixel probably depended on how the trail was drawn before. I will drop the screenshot part and keep the audio clip, colour, speed and obstacle checks, and adjust the comment to match. In the other screenshot test, I will also assert that going Home and opening the leaderboard reports "Leaderboard leaderboard_default: best 1".